In the PYR20 sensor settings panel, several buttons still try to talk to the device when communication has not been started. These are the "get" buttons for sensor type, output type, measurement upper range and DAC calibration, plus the three DAC mode buttons for max, min and normal. Other actions tell the user that communication is not started, but these just fire a request into nothing. The user gets no clear feedback, or worse, sees stale or confusing values. These buttons should refuse politely with the standard "communication not started" message, like the rest of the application does.

Right now the click handlers in this PYR20 form pass straight through to their worker methods. buttonGetSensorType_Click calls GetSensorType, and buttonGetOutputType_Click, buttonGetMSUpperRange_Click and buttonGetDacCalib follow the same pattern. The three DAC mode handlers call SetDacMode with the PYR20DataModel MAX, MIN and NORMAL constants. None of them check whether the communication session is up first. The form already has IsRunning, and there is an INFO_COMM_NOT_STARTED resource string, so the pieces for a proper refusal exist. These handlers simply never use them.

I'll put the guard at the top of each click handler: if IsRunning() is false, show Properties.Resources.INFO_COMM_NOT_STARTED in a MessageBox and return. I could instead put the check inside GetSensorType, SetDacMode and the rest. But those methods are probably also called from other paths, such as a bulk read or the read-back after a set. A popup there could show up several times or at the wrong moment. Keeping the check at the user-action boundary means one message per click. The same pattern is going into the sibling forms (ALS20, PH10, MEC20, DigiPH), so PYR20 should match them. Here I'll use the strongly typed resource property, since this file already refers to Properties.Resources.

For the DAC mode buttons, the existing comment says the mode constant is written and then a read-back colours the active button. With the guard in place, nothing is written and the button colours stay as they were, which is the right result when there's no link. The guard sits above that comment, so the explanation stays next to the SetDacMode call it describes. I still need to look at whether the "set" buttons in this form already have a guard, either inside their worker methods or in their own handlers. If they don't, they need one too. MEC20 has a check between two chained set calls, so the same question applies to any chained calls here.

A test should cover both states. With communication stopped, each of the seven buttons shows the INFO_COMM_NOT_STARTED message and sends no request. With communication running, each button behaves exactly as before: the get handlers fill their fields, and the DAC mode buttons write the mode and highlight the active button.